Option lists for customer-document and customer-address (domicilio) dataset columns do not work. The domicilio lookup returns null instead of values, and the document and domicilio lookups are declared as overrides that probably match nothing in a base class. Both should feed the same per-dataset option lookup as the other people datasets, so the project builds and those columns show real choices.

In this class, the document lookup is declared as `async override public LoadValuesAsync` and the domicilio lookup as `LoadValuesWithNumericFilteringAsync`. Another part of the partial class has a placeholder `GetDSColValueOptions_PeopleCustomerDomicilioAsync` that just returns null. The sibling people files are moving the same way: customer, supplier, corporate-structure and activity lookups become private helpers. So the pattern is one private `GetDSColValueOptions_<DataSet>Async(int? tenantId, DataSetColumn)` per dataset, which the dispatcher probably calls by name. The override declarations most likely have no matching virtual member, and the domicilio stub shadows the real code.

I'll make both methods private, give them the dataset-specific names, and delete the null stub so only one definition exists. Their bodies stay untouched. Column matching stays case-sensitive, an unknown column still returns an empty array, and in the domicilio query a null `tenantId` only matches rows whose TenantId is null. I still need to check that the dispatcher calls these names and that nothing else calls the old method names. A test should check that `PaisId` on the domicilio dataset returns values rather than null, that `DocumentTypeId` returns document types, and that an unknown column gives an empty array.